The tide-height parsing in the SDK uses variable names that don't match what they hold. The loop over `TideHeight` elements calls each one `rate`, which looks left over from the tidal-stream rate code. The position helper keeps its split latitude/longitude pair in `strLat`, though the array holds both values. This misleads anyone reading or extending the code. Please give these locals accurate names so the code reads correctly. Behaviour, output and the public API must stay exactly the same.

When the tide parser walks a station's `TideHeight` descendants, it builds a `Tide` from each element that has children. It reads `Time` and `Height` from that element, keys the tide by station number and time, and adds it to `tides`. The collection is `rates` and the loop variable is `rate`, so the block reads as if it handled current rates. That probably came from copying the stream-rate parsing. Separately, `GetPosition` splits the `Position` element's value on commas into an array called `strLat`. It then takes index 0 as latitude and index 1 as longitude, so the name only describes half of what the array holds.

This is a naming fix only. I'll rename `rates`/`rate` to `heights`/`height` and `strLat` to `latLon`, and change every use in each scope. That covers the `HasElements` check, both `Element(...)` casts, the length check of at least 2, and the two `TryParse` calls. I'm not merging the duplicated parsing into a shared helper or touching the `TryParse` styles or culture. That would go beyond a rename and could change behaviour. These are locals, so nothing outside these methods needs to change.

Nothing should change at runtime, so the existing behaviour is what a test should check. Tide keys and values should stay the same for a sample document, and childless `TideHeight` elements should still be skipped. A `Position` with fewer than two parts, or a part that fails to parse, should still leave `geogPosition` unset.